The page that builds orders, payment confirmation and printed receipts is full of conversion calls that do nothing. A comparison that is already a bool goes through Convert.ToBoolean. Single characters are built by calling Convert.ToChar on one-letter strings. Byte values are wrapped in Convert.ToByte. This makes the receipt and payment code harder to read, and the string-to-char calls would throw if someone later edits the literal. I want plain literals and direct expressions here, as part of the same cleanup going on elsewhere in the app. Payment flags and printed receipt bytes must stay exactly as they are now.

Before confirming payment, the page fills Instance.xTemp with the amount under "A", the flag "C", and under "K" whether the table has a customer account. That last value is built as Convert.ToBoolean(this.myTable.CustAccID > 0).ToString(). The comparison already yields a bool, so Convert.ToBoolean passes it straight through. Calling ToString on the bool directly gives the same "True" or "False" text. Whatever reads "K" back should see no difference, but I'll still check how Payments.Confirm parses it.

The two receipt builders set their padding character with Convert.ToChar(" ") and their divider line with "".PadLeft(48, Convert.ToChar("-")). The header pads the HeaderID with Convert.ToChar("0"). Convert.ToChar(string) only works because each string has exactly one character, and it throws on any other length. Char literals ' ', '-' and '0' mean the same thing, are checked by the compiler, and read more clearly. The 48-character width and the 10-character label padding stay as they are.

In the print routine, each line's bytes go into outputList, followed by Convert.ToByte(0x0A), and five more of those feed the paper after the body. 0x0A is a constant that fits in a byte, so C# converts it implicitly when it is passed to Add on a byte list. The bare literal therefore compiles to the same value. This relies on outputList being a List<byte>, which I'll confirm where it is declared. If it were a list of some wider type, the literal would go in as an int and the byte stream would change. The GS and ESC strings built with Convert.ToString((char)…) right below are outside this edit. The other files in the app get the same treatment: a bool comparison assigned to IsEnabled, a PriceListID that no longer needs Convert.ToInt32, Split on a char literal, a direct enum cast, and a redundant list cast on ItemsSource. All of them keep their current behaviour.

Since nothing is meant to change at runtime, a test should compare outputs rather than look at code. For an order, the assembled receipt byte array should be identical before and after, including the divider of 48 dashes, the zero-padded receipt number, and the line feeds at the end. The "K" entry should be "True" when CustAccID is positive and "False" when it is zero, and the other xTemp entries should be unchanged.